The bag tests that open the equipment bag assume the Iron Sword sits in the first cell of the list. That stopped being true once god equipment was added to the test account, because god equipment is listed first. So the tests now click the wrong item. They should find the Iron Sword wherever it appears, so they keep testing the sword no matter how the list is ordered.

Right now the equipment-bag path in these tests is a fixed string that ends in "ScrollView/Table/0". The open-equip helper waits for that cell to exist, and later steps click the same index. With god equipment leading the list, cell 0 probably holds the God Blade (id 50003), not the Iron Sword (id 50001). The wait still succeeds, but everything after it acts on the wrong item. Counting how many god items come before the sword would break again the next time the account changes. Matching on m_equipInfo.id is the reliable approach.

So I will keep the table path as a constant and resolve the sword's cell by name when it is needed. A property can search the table's EquipItem children for the one with id 50001 and build the path from that child's name. This way the existing EquipBag + "/Collider" uses elsewhere keep working without any edits. The wait should also check for the sword itself, not just for any cell, since the list may fill in stages. Null-conditionals handle the cases where the table or m_equipInfo is not ready yet. MineTests hits the same problem and needs the same fix. The tests should pin down that the selected equip really is the Iron Sword.